The PvP tests stop short in two places. The season-end test checks that honour and season update, but it never checks that the player sees the end-of-season screen with the new honour, or that the player can dismiss it. Nothing covers the case where the player has no free arena runs left and buys one with gems. We want coverage of both. Confirming the purchase should charge the gem cost for the honour level, restore the lives and start the opponent search. These are paid and visible flows, and a regression in either would go unnoticed today.

Right now the season-end test pushes PvpSeasonEndEvent with elo 800 and season 2. It then waits for game.user.PvPElo to reach 800 and asserts PvPSeason is 2, and stops there. That checks the data but not what the user sees. I'll extend it in the same using block. It should wait for PvpHonorChangedControl to appear in game.Tree(), check that amountText reads "800", and click continueButton under Popups. Then it should wait for the control to go away. I wait a couple of frames before the click, probably because the button needs to be laid out and interactive first, as the other clicks in these tests seem to assume.

For the gem purchase I'll add a new fact, PvpBuysAnExtraRunForGems. It starts from GameSession.InShop() and sets pvpLives to 0 on the server user, then pushes UpdateUserEvent so the client state agrees. I record the gems and the pvpSrch counter before calling GoToPvP. The key HUD check is that rankedMatchButton is offered and rankedFreeMatchButton is not. Clicking it should open confirmControl, and confirming should go through the purchase path.

The test needs to pin down the result on both sides. On the server, pvpRuns becomes 1 and gems drop by 5. On the client, PvPLives returns to 3 and Gems catches up to the server value. The search counter rises by exactly one, which shows that matchmaking actually starts after buying rather than leaving the player on the HUD. The cost of 5 is what this session's honour level should charge. If the fixture's honour or the cost table changes, that number has to follow, so that is worth checking against the server mock. I use RunUntil with generous frame limits because these values update asynchronously.